When the Engine restarts while the presentation client keeps running, the client cannot talk to it again until the client itself is restarted. Every service property hands back the same channel it cached before the restart. That channel is dead, so each call fails at once. The factory behind it still reports itself as open, so nothing recovers on its own.

The service properties should notice that the cached channel has faulted and hand out a working one. Callers should reconnect without knowing the Engine went away. The synchronous and asynchronous variants of every service need this, the system service included.

Each service property checks the state of its ChannelFactory. In the Created state it opens the factory, creates a channel, caches it and returns it. In the Opened state it returns the cached channel as it is. Any other state goes to the last branch, which closes the factory quietly, builds a new one for the same endpoint, opens it and creates a fresh channel. The same shape repeats for the publishing service in a synchronous form and for the document, fulltext search, project and repository services, each in a synchronous and an asynchronous form. The system service in the other file follows it too.

The gap is that the Opened branch looks only at the factory and never at the channel. When the Engine goes down, the channel that was talking to it faults, but the factory that produced it stays Opened. So the getter keeps returning the faulted proxy, and every call on it throws, probably a CommunicationObjectFaultedException. The rebuild branch that could help is never reached, because the factory state never changes.

The smallest fix is to check the cached channel inside the Opened branch. A proxy from CreateChannel also implements ICommunicationObject, so I cast the cached field with `as` and read its State. If it is Faulted, I call Abort on it and ask the same factory for a new channel, store that in the field and return it. Abort rather than Close, because Close on a faulted object throws, and all I want is to drop it. I keep the factory, since it is still healthy and a new channel from it reconnects to the restarted Engine. Sending this case down the last branch would throw away a working factory for no gain. A retry wrapper around every call would spread the concern across all callers, when the property is already the single point where the channel is handed out.

The null check on the cast matters. If the field is empty, or the proxy for some reason does not expose ICommunicationObject, the branch should behave as it does today and return the field unchanged. I only react to Faulted, which is the state an Engine restart leaves behind. A healthy channel is returned as before, so repeated reads still share one channel. The Created branch and the rebuild branch stay as they are.

The change has to land in every property that caches a channel: every variant of each service in this file, and the two system service properties in the other file, so that no service is left that only recovers after a client restart. The summaries that describe the Opened branch as "return the cached channel" need to say that a faulted channel is replaced, and the comment in the system service file should say the same. These getters take no lock as far as I can tell. Whether two threads can race to replace the same faulted channel still needs a look, although the worst outcome seems to be one extra channel being created.

A test should open a factory against a local host, read the property, and then make a call fail after the host has stopped, so that the channel faults. Reading the property again should return a different instance whose State is not Faulted, and the old proxy should be Closed after its Abort. A second read with a healthy channel must return the very same instance. The Created path and the rebuild path should be covered too, to show they behave as before.